The form that builds the graduation results grid is cluttered with casts that do nothing. Nearly every statement in the grid-building code casts `gvData` to `BandedGridView` before touching `Bands` or `Columns`. The code in `ModifyGrid` casts a band lookup to `GridBand`. The form `Run` methods elsewhere cast `Instance` to `Form`. These casts make the code harder to read and hint at a type mismatch that is not there. I want them gone, with the grid layout and form launching behaving exactly as they do today.

`RepairGrid` rebuilds the whole banded layout at runtime. It clears bands and columns, then adds the student band, the practice band named "gbExamLTTH", the exam band, and the result, absence and system bands. Each band gets its columns, and each column is also registered with the view. Every one of those calls on the view goes through `((BandedGridView)gvData)`. Further down, `ModifyGrid` already calls `gvData.Bands[...]` with no cast on the view, and wraps only the result in `(GridBand)`. So in one place the code casts the view and in another it does not.

That second use is what tells me the casts are noise. If `gvData.Bands` compiles there without a cast, the field's declared type already exposes `Bands`, so it is almost certainly declared as `BandedGridView` in the designer part of the form. I still want to confirm that declaration before touching anything. A cast from a type to itself does nothing at runtime. The `(GridBand)` cast on the name indexer is also probably an identity cast, because the band collection's indexer returns `GridBand`. Dropping the casts therefore should not change which members are called. `Bands.Add`, `Columns.Add` and `Columns.AddRange` with a `BandedGridColumn[]` resolve against the same static type as before.

I will remove the casts rather than, say, introduce a local `BandedGridView` variable at the top of `RepairGrid`. A local variable would still suggest the field needs narrowing, which it does not. Using the field directly is the plainest form, and it matches how `ModifyGrid` already reads it. I will keep the structure of `RepairGrid` otherwise untouched. The order in which bands are added, and the order in which columns are attached to bands and to the view, determine the on-screen layout, and I have no reason to disturb that.

The same kind of cast appears in sibling forms. In the schedule checking form and the student edit form, `Run` passes `(Form)Instance` or `(Form)frmStudentEdit.Instance` to `Global.FormManager.Run`. Those instances are probably typed as the form class itself, so the upcast is implicit. One thing needs a look first. If `FormManager.Run` has more than one overload, removing an explicit `(Form)` could in principle pick a different one. I will check its signatures before dropping those casts. The comment in the student form about always running the shared instance stays as it is, because the behavior it describes does not change.

The edge case I care about is the declared type. If any of these fields or properties were declared as a base type, removing the cast would not compile, and the build would catch it right away. So a clean build is the first check. The rest is runtime behavior, which should be identical.

A test, or a manual check where no automated UI test exists, should pin down the layout `RepairGrid` produces. It should confirm that all bands are present with their captions. It should confirm that the practice and exam columns land under the right bands, and that the "gbExamLTTH" band's visibility follows `bolIsPractice` in `ModifyGrid`. For the other forms, opening each one both modally and non-modally through `Run` should still show the shared instance.